Drop-off receipts record Received_Date on a 12-hour clock with no AM/PM marker. An afternoon drop-off at 14:05 is stored as 02:05 and cannot be told apart from a morning one. Timestamps should use the 24-hour clock, so records show the real time of day and sort correctly.

In this form, Received_Date is built with DateTime.Now.ToString("yyyy-MM-dd hh:mm:ss:ff"). The comment right above it admits that "hh" is the 12-hour clock with no AM/PM marker, so 14:05:09.37 comes out as 02:05:09:37. The cause is that format specifier. The fix is to use "HH". I keep the odd colon before the hundredths ("ss:ff") because downstream consumers probably parse that layout, and changing it would widen the fix. Adding "tt" instead would also make the value unambiguous, but it would change the string shape, and 24-hour time sorts as text.

The same pattern appears in the consignment screen. Its Received_Date and the cancel Tracking_DateTime and StatusDate values need the same switch, and the comments there need updating. Other files probably need a look too. A test should pin down that the stored cancel timestamps start with the current date and a 24-hour hour, so an afternoon run would catch any regression.